The constant ZapHit (0.3) is named for a zap hit reach, but it gets used as a plain tuning number in places that have nothing to do with zaps. Those places include the upper-jaw shake, a light's blue channel, texture tinting, smoke and ash chance and spread, and the floor on the lurch arm length. A later change to hit reach would silently change all of them. Each should keep its current 0.3 value without depending on that name.

Right now ZapHit is declared as const float 0.3f next to the other reach and harm constants, and it is read in several unrelated spots. In this file, the upper jaw rotates by upj minus shake times ZapHit, and a point light's color is built as (1, 0.62, ZapHit). Elsewhere it sets the blue byte in a texture recolor, the ash probability and the random spread of smoke, and the Mathf.Max floor in the lurch torque. None of these means "zap hit". The values only match by coincidence, so tuning the zap would quietly change jaw motion, light tint and physics.

I'm writing the literal 0.3f at each site and dropping the ZapHit declaration, because nothing meaningful is left using it. I'm not splitting it into several new named constants. Each use is a one-off local tweak, and where it helps the nearby comment already says what the number does, so I'm updating those comments to say 0.3. Behaviour must stay identical. A check should confirm that the jaw angle, the light colour, the tinted pixels, the smoke and the lurch output are unchanged for the same inputs. I also need to search the project for any remaining ZapHit references so the build still compiles.